The resource mailbox controller works, but many of its local variable names are misleading, which makes it slow and risky to review. A search entity is named as if it were a mailbox collection. Some results are named after the transaction field they came from. Others carry meaningless names or number suffixes, and a boolean result is named as if it held user details. I want each action's locals renamed so they say what they hold: the search criteria, the mapped entity, the looked-up mailbox, or the success flag. Routes, status codes, response bodies and call order must stay exactly as they are.

The controller's actions mostly follow one pattern. They map the incoming DTO, call `_o365ResourceMailboxTransaction`, and wrap the result in `Request.CreateResponse` or an error response. The logic is simple. The names hide it. In the search action, `mailboxCollection` holds an `O365ResourceMailboxSearchEntity` and not a collection. Several actions store the call result in a local called `o365ResourceMailboxTransaction`. That is the injected field's name without the underscore, so a reader has to check twice whether the field or the result is being returned. `resMailboxTransaction` in the remove-from-list action has the same problem.

`UpdateExchangeResourceMailboxGeneralProperties` is the worst case. `input2` is the `ExchangeUserEntity` mapped from the body. `optionOut` is the mailbox looked up by id, and it only decides between 404 and carrying on. `userDetails` is the boolean returned by `UpdateExchResourceMailboxGeneralProperties`, and it gates the global settings write and becomes the response body. The comments already explain each of these roles, which shows the names are not doing that job. I'll rename them to `userEntity`, `existingMailbox` and `updated`. I'll also change the comment that refers to `input2` so it names `userEntity`; otherwise the comment points at a variable that no longer exists.

For the other actions I'll name each local after its meaning, not its source. The accepted senders, rejected senders and add-to-list results become `added`. The send-as removal and remove-from-list results become `removed`. The forwarding address and policy settings updates become `updated`. The full access and send-as lookups become `permissions`, and the forwarding lookup becomes `forwarding`. In the advanced properties action, `ouPath2` becomes `ouPath`. I considered a single generic name such as `result` everywhere. That would remove the field shadowing but lose the added, removed and updated distinction that makes each return statement readable at a glance.

I'm keeping this to renames. There are things in these actions I might want to revisit. One is that the permission check in the general properties update runs before the not-found check. Another is the audit category noted in the comments for the list actions. Changing either would alter responses, and that needs its own change and its own tests. If I mix it with a rename, a reviewer can no longer confirm that nothing moved.

The main edge case is name collisions. The `2` suffix on `ouPath2` suggests an `ouPath` may already be declared earlier in that method or in an enclosing scope. C# rejects redeclaring a local in an overlapping scope, so I need to read the whole method before settling on the name. I also need to check that `updated`, `added`, `removed`, `permissions` and `forwarding` don't collide with parameters or earlier locals in their methods. In the general properties update there is already a local called `mailbox`, so naming the looked-up one `existingMailbox` keeps them apart. Every use site in a method has to change together. That includes the lazy `Select` over `permissions` and the null check on `forwarding`, which is easy to miss because it sits inside a conditional expression.

Since behaviour should not change, existing controller tests should pass untouched. A test worth having pins the general properties update. A missing mailbox returns 404 with the same message. A successful update returns 200 with `true`, and calls the global settings update with `ExchangeMailboxId` set to the route id. A false result returns `false` and skips the settings write. Tests for the add and remove endpoints should assert that the transaction's return value is passed through unchanged with 200.